Vehicle image types are plain integers everywhere: 0 and 1 for the down and up images, 2 and 3 for snow, 4 and 5 for shadow, and animation frames add ten times the frame index. Both the code that queues downloads in VehicleDatabase and the code that turns a type into a name use these bare numbers. Readers must memorise the mapping, and a wrong digit still compiles. The wanted outcome is that every place that picks or checks an image type names the orientation it means, while the numbers, download routing and type names stay exactly as they are.

Right now VehicleDatabase queues downloads with AddPendingDownload and passes literal ints. The base vehicle images get 0 and 1. Snow images get 2 and 3, but only when the row has ImageSnowDown. Shadow images get 4 and 5 when ImageShadowDown is present. In the animation loop the type is built as base + 10 * Index, with bases 0, 1, 4 and 5. On the other side, ImgTypeToString in VehicleImageParams reads the same numbers back. Below 10 it maps them straight to "down", "up", "snowDown" and so on. At 10 and above it splits the value with / 10 and % 10 and maps the remainder to the "anim…" names. Nothing ties the two sides together except matching digits, so this is where I want named values.

I'll add a VehicleOrientation holder with Down, Up, SnowDown, SnowUp, ShadowDown and ShadowUp as int constants, not an enum. The values feed straight into arithmetic such as VehicleOrientation.Down + 10 * Index, which is assigned to an int imgType. They are also compared against plain ints in ImgTypeToString, and AddPendingDownload takes an int type. An enum would need casts at every one of those points, and the sum with the frame offset wouldn't be a meaningful enum value anyway. Const ints keep the encoding as it is and just put names on the digits.

The main constraint is that the values must stay exactly 0 through 5. The scheme depends on every base being below 10 so that % 10 recovers it and / 10 recovers the frame index. The comment in the animation loop also says that Index 0 frames keep types 0 and 1 and go to the basic queue, while anything of 10 or more goes to the additional queue. So routing depends on these numbers too. I'll leave those comments alone because they still describe the numbers correctly. AddToQueue and any other place that compares image types against literals probably need the same treatment, so I still need to check them so that no bare digits are left.

To test this, I'd pin ImgTypeToString's output for 0 through 5 and for an animation value built from each of the four animated bases. I'd also check that a vehicle with snow and shadow rows, plus animation frames at Index 0 and a higher Index, queues the same set of types as before. Both should behave the same before and after this work.